Room setup hard-codes the display names of the Ogg player and the packing tape as string literals. Other code probably needs to recognise these same items by name, and a literal typed in one place can drift from the copy in another. I want these two item names defined once and shared so that renaming an item cannot silently break lookups.

Right now the room builder passes the literals "Ogg Player" and "Packing Tape" straight into Item, which creates and names those objects. If any other part of the game looks these objects up by name, it needs a second copy of the same text, and a typo or a later rename on either side breaks the match with no compiler error. The fix is to hold both names in Globals as oggPlayerName and tapeGunName and have the room builder read from there. The same idea could extend to every item name. I keep this step to the two items that probably have name-based consumers elsewhere, so the change stays small.

The values in Globals must match the current literals exactly, since saved state or other checks may compare against the old text. Whether the tape's display name stays "Packing Tape" under the tapeGunName field still needs a look. Elsewhere, any code comparing against these strings should switch to the Globals fields. A test should build the room and check that the objects named by Globals.oggPlayerName and Globals.tapeGunName exist. Nothing else in the room setup changes, including the tape's BoxCollider center and size.